The restore point screen's source is hard to read in a few places, and it makes review and later edits risky. Sorting comparisons wrap their conditions in doubled parentheses, each restore point type case in the switch sits inside an extra set of braces, a stray blank line splits the comparer's class header from its body, and the body of the restore handler is indented as if it were nested one level deeper than it is. I want these tidied so that the layout matches the real structure, with sorting, type labels and restore behaviour left exactly as they are.

Right now `ListViewComparer` picks the comparison by testing both strings with `Versioned.IsNumeric`, then `Information.IsDate`, and otherwise falls back to `string.Compare`. There is one branch set for ascending and a mirrored set for descending. Every one of those conditions is wrapped in two sets of parentheses. The outer pair adds nothing, and it makes a reader wonder whether some grouping is meant. The class declaration line is also followed by a blank line before its opening brace, which looks like something has been left out.

The switch that turns a restore point type number into a label, such as "Application Install" for 0 or "Critical Update" for 18, gives every case a brace block with a second brace block inside it that holds the assignment and the `break`. The inner block has no scope of its own to protect, because it declares no locals, so flattening it to one block per case changes nothing about control flow. The `default` case is outside the part I am touching, so I leave it as it is.

The restore handler is the most misleading. The `if` that checks `lvRestorePoints.SelectedItems.Count == 0` is followed by its braced warning block, and the statements after it are indented one level too deep. The closing brace of the `try` then lines up with the `if` instead of with the `try` keyword. On a quick read it looks as if the sequence lookup, the status text and the `Restore` call all live inside the empty-selection guard. Counting braces shows they do not: the guard returns early and the rest runs at `try` level. I am only re-indenting so that the layout says what the compiler already does.

I considered going further while I am in here. I could swap the non-short-circuit `&` for `&&` in the comparer, or replace the `Microsoft.VisualBasic` helpers with `double.TryParse` and `DateTime.TryParse`. I am deliberately not doing that. The existing comment says both checks always run and that numeric is tested before date, and the `Val`, `IsNumeric` and `IsDate` helpers have their own parsing rules for things like locale and partial numbers. Swapping them could change how columns sort. Keeping the calls word for word, and leaving the comments untouched, keeps this a layout-only change that is easy to review.

The edge cases are all about keeping meaning unchanged. Removing the outer parentheses is harmless because each condition is a single expression. Flattening the case blocks must keep every `break` in place, or C# will reject a fall-through. In the restore handler the `return` must stay inside the guard, and `seq`, `item` and the `ConditionalCompareObjectEqual` check against 0 must stay in the `try` so that a non-numeric sequence still lands in the `catch` and shows in `tbStatusSystemRestore`. Nothing else in the file should need to change with this.

For tests, a build proves that the brace structure still compiles. Beyond that, I want the comparer to keep giving the same order for numeric, date and plain text columns in both sort directions, and each listed type code to keep mapping to its current label. I also want an empty selection to show the warning and stop before any restore call. Driving the real restore path needs a live restore service and starts a reboot, so I would check that path by reading the braces rather than by running it.